Two small bugs need fixing. The accent-stripping routine leaves "ü" unchanged, so words like "pingüino" keep their accent. The update loader also reads the XML file name wrongly when the path uses forward slashes: it keeps the whole path, so valid update files fail the file-name check. Both should be handled.

The accent routine maps each character of conAcentos to the character at the same index in sinAcentos. The comment says both strings hold 21 characters. At the slot after "ù", conAcentos holds a plain "u" where "ü" belongs. That makes "u"→"u" a no-op, and "ü" is never replaced. The fix is to put "ü" in that slot. Both strings stay 21 characters, so the alignment holds. A test should confirm that "ü" becomes "u" and that "ñ" and the circumflex vowels still map correctly.

For the file name, the code cuts after LastIndexOf("\\") only, so a path like "C:/Upd/Hotel Script 7.xml" keeps every character. Rather than patching the two-argument Substring arithmetic, I'll use LastIndexOfAny with both separators and the one-argument Substring. With no separator the index is -1, so the whole string is still kept. Path.GetFileName would also work, but it can throw on invalid path characters, so I'll avoid it. Tests should cover backslash, forward slash, mixed separators, and a bare file name.